The display job tests cover only part of what the freespace and guard-rail settings draw. For freespace, they check the obstacle polygon's line, position and ID label. They do not check that the freespace-area setting draws the freespace outline or builds a triangulated mesh for it. For guard rails, they check the rail lines but not that Ctrl+H shows markers at the rail's own points. A regression in either drawing would go unnoticed. The tests should also leave every setting they turn on switched off again, so later tests start from a clean state.

The freespace test currently checks only the obstacle polygon. It asserts the `_lineRenderer` positions, the `PolyObJ` position and the "5" in `text_OBJID`. It never looks at the outline that `Feature_freespace` draws through its `lineRenderer`, or at the "MeshGameObject" mesh that triangulates the freespace polygon. I want to assert that the outline reaches three points with point 1 at (-20, 0.01, -5). I also want the mesh to hold exactly three triangle indices, one triangle, with vertex 2 at (-20, 0, 5). These values come from the data this test already feeds in. The 0.01 lift on the outline against 0 on the mesh pins the two separate heights.

Both of these may settle a few frames after the setting takes effect, so I wait with `Play.Until` and a limit of 5 rather than asserting on a single frame. I look up the mesh inside the wait, with null-conditionals, because the object may not exist yet.

In the guard-rail test, every `guardrailpnt` slot is currently a default value. Any point display would therefore show nothing meaningful. I fill points 0 and 1 of rail 0 with (10, 5) and (20, 5), then press Ctrl+H after Ctrl+R and Ctrl+G, with a frame between each. Rail coordinates already map so that the rail line lands at (-60, 1, -5). By the same mapping I expect the child of `guardParentOBJ_0` for point 1 to sit at (-20, 0.5, -5). That 0.5 is the marker height, distinct from the line's 1.

Child 2 has no point set, so it must stay inactive. That pins the edge case of unset slots, so only filled points show. I assume child index follows point index, which the positions should confirm. I wait for child 1 to become active instead of asserting straight away, since the markers may be placed a frame or more later.

Ctrl+H probably turns on `Is_guardBar_Show_Box` in the shared `ManageData` instance. Because that instance outlives the test, the finally block has to reset it to false next to the flags it already clears. Otherwise later tests that draw guard rails would inherit the markers.

Other test files are gaining similar coverage for other features, but nothing in this file depends on them. The production drawing code behind the new assertions may itself need changes, and I will check that the freespace mesh and the guard-point markers exist under the names I look up.